The survey header export code names the four grid-reference header types (Node1, Node2, Node3 and StartNode) by their full Lorvolia.MSCC5.Export path. This ties the file to one namespace layout. The related schema classes are being reorganised in other files, so these hard-coded paths get in the way. The file should pick these types up from whatever namespaces it already imports, so it keeps building. Coordinate splitting and the XML it produces must stay exactly as they are, because existing consumers read the Node and StartNode grid references.

Right now, for each of Node1Coord, FinishNodeCoord, Node3Coord and StartNodeCoord, the code first checks that the value is non-empty and contains a comma. It then creates the matching header grid-ref object, using its fully qualified name under Lorvolia.MSCC5.Export. The text before the first comma becomes X. For Y, it takes the substring from the comma onward and strips the comma. A value without a comma is skipped, which avoids the substring error the existing comment mentions. Note that FinishNodeCoord feeds Node2GridRef. That mapping is odd but deliberate as far as I can tell, and I am not touching it.

The problem is only how the types are named. The full qualification assumes these classes live in that one namespace. With the schema classes being reorganised in other files, that assumption is what breaks. Dropping the qualifier and relying on the file's using directives makes the constructors resolve to whichever SurveyGroupSurveyHeader*GridRef types are imported. I prefer this to a using alias or to rewriting the qualifier to some new path. An alias would add indirection for no gain, and a new hard-coded path would recreate the same coupling the next time things move. The assignments to standardXmlSurvey.Header already need the property types to match, so the compiler will catch any mismatch.

The risk with short names is ambiguity. If two imported namespaces both define, say, SurveyGroupSurveyHeaderNode1GridRef, the build fails with an ambiguous reference. If only the wrong one is imported, the assignment to the Header property fails instead. So I still need to check the file's using list, and any other places in it that fully qualify types from the same generated set, so that it stays consistent. The related file changes also need to provide the types under an imported namespace, probably by moving or regenerating them.

Behaviour should not change at all, so tests should pin the output rather than the naming. I would check that a coordinate like "12,23" produces X "12" and Y "23" for each of the four grid refs. I would check that empty values and values without a comma leave the grid-ref element unset. Finally, the serialised XML for a sample survey should be byte-identical to what the export produces today. A clean build is the main signal that the types resolve correctly.